The sales reservation cleanup picks orders for expired-reservation release by casting their status to int and comparing it with the inventory `SalesOrderStatus.Approved` value. This relies on two unrelated enums happening to share a number, which is fragile. It should select confirmed sales orders by their actual status type.

Right now the query in SalesReservationService that collects order ids for reservation expiry filters on `(int)o.Status == (int)SalesOrderStatus.Approved`. `SalesOrderStatus` comes from the inventory entities namespace, while the order's `Status` is presumably the domain `OrderStatus` enum, given how SalesOrderService filters on `o.Status == filter.Status.Value` with `Domain.Enums` imported. The int cast only works if the numeric value of Approved lines up with the intended order state. If either enum is reordered, the query quietly matches the wrong orders or none at all. The fix is to compare directly with `OrderStatus.Confirmed`. That fits the approval flow in SalesOrderService, and EF can translate it without a cast.

With that done, the `Domain.Entities.Inventory` using and the `Infrastructure.Services.Inventory` using are probably unneeded here. I'll drop both and add `Domain.Enums`, then make sure nothing else in the file still depends on them. The other filters stay unchanged: the expiry window bounds and no shipped lines. A test should create orders in Confirmed and in another status, both inside the `SuresiGecmeTabani`/`esik` window, and check that only the confirmed one is picked.